Each time a CD or DVD is added, its cover is downloaded and shown in the picture box. The web client used for the download is never released, and the picture it replaces is never freed. Over a long session of adding titles, these resources pile up. Separately, when saving a title to the local library fails, the error is swallowed and the connection is closed with no message, so the user believes the title was stored. I want covers to load without leaking, and a failed local save to tell the user that the title was not saved and why.

Right now the CD and DVD add paths each build the online-database URL and then set medPic.Image to a new Bitmap over a MemoryStream filled by `new WebClient().DownloadData(...)`. They then save that image to the cover file and call the matching save-to-db routine. Nothing disposes the WebClient. The bitmap that was in medPic before is simply overwritten, so its native GDI handle is only freed whenever the finalizer gets to it. Because the same line appears in both paths, I want one private method that takes the image address and does the work properly. Both call sites will use it.

In that method I hold a reference to the current medPic.Image. I download inside a `using` block for the WebClient and assign the new Bitmap. Only after the new image is in place do I dispose the old one, if there was one. The order matters because the PictureBox should never be pointing at a disposed image while it might repaint. I deliberately do not dispose the MemoryStream. A Bitmap made from a stream needs that stream to stay open for as long as the bitmap lives. Closing it would break the `medPic.Image.Save(coverFile(...))` call that follows and any later repaint. If DownloadData throws, the assignment never happens and the previous picture stays shown and undisposed. The exception still reaches the caller exactly as it does today.

The second problem is in the catch blocks of the two local save routines. They are bare `catch` clauses that only call dbConnect.Close(), so an OleDb failure is invisible. I'll catch Exception, keep the Close, and then show "The title could not be saved in your local library." followed by a line break and the exception message. Closing before showing the box keeps the connection from staying open while the modal dialog waits. The existing "allready have" duplicate messages are not in the catch blocks, and I'm not changing them. A related cleanup elsewhere in the project follows the same idea: web responses get closed when an error occurs, and the index-card lookup gets a handler that shows the error. I'm only making the parts in this file consistent with that.

One edge case is the first cover shown, where medPic.Image may be null, which is why the dispose is guarded. Another is the wanted-CD path near the helper. It only builds its URL, so it needs no cover call. I should still check that no other place in the project assigns medPic.Image directly and would bypass the disposal.

For testing, adding several titles in a row should leave only the current bitmap alive, and each earlier one should be disposed. A download that fails should leave the previous cover displayed and valid. Forcing an OleDb failure during a CD save and during a DVD save should show the new message with the exception text, and the connection should end up closed in both cases.